For a client-streaming call, the message sent on each write should be the one the user selected in the stream editor, or the last one when nothing is selected. Today a caller cannot pick that message out of the editor. Tests also need a way to append a given message to the stream list.

The base class ListEditorViewModelBase offers GetList, Show, AddItem and ReadItems, but nothing says which message is "current". The tree editor works out its selection privately inside RemoveItem: it walks up from the selected node through its parents until it reaches a top-level item, and falls back to the last item. Its Add(object?) is private. A write on a client stream needs that same choice from the base type, so I am making the selection rule shared. The base class gets a virtual SelectedIndex that returns -1 by default. GetCurrentItem uses GetList, so a list that fails validation returns invalid. It also returns invalid when the list is empty, and it clamps any out-of-range index to the last item.

I am adding an abstract Add(object?) to the base class. The tree editor's Add becomes public and overrides it, SelectedIndex is overridden with the parent-walking logic, and RemoveItem reuses that logic. AddItem should also select the new row, so that it becomes the current item. Reading the selection touches UI state, so a test that writes to a stream probably has to run on the UI thread. That test should pin down that writing three added messages in turn gives the aggregated response from the server. Any other subclasses of the base class still need checking for whether they must implement Add.